Deleting the members of one list from Alrorix removes every contact with an identifier in the loaded source data, not just that list's members. With another list loaded too, its contacts get wiped. The deletion, and its progress total, should cover only the chosen TBL's MCL members.

Right now the delete routine sets its progress total by counting every SourceMCL row that has an SMTP, PIN or MobilePhone value. It then loops over all of ds.Tables["SourceMCL"].Rows and issues a delete for each contact. SourceMCL probably gathers rows from every list loaded, so loading "support" and then "sales" and deleting "sales" also removes support's contacts. I plan to filter by MCLID with the same LIKE '*{MCLid}*' pattern used in LoadEBData. I will apply that filter both to the total and to the loop, so the max stays in step with the rows actually processed. That seems better than pruning the table beforehand, which other steps probably still read.

The tests need updating. The S7 unit test loads support and then sales, deletes sales, and expects max 4, no errors, and only carla.diaz@example.test left. The MappingTool UI test now expects "Deleting 4 of 4" and no longer expects the "Errors=1 Succeeded=4" message.